Plan validation in FormatContractValidator has two faults. A profile that declares a capability with different casing, such as "Unsupported" or "Unknown", gets no error or warning. An operation without an Id makes the dependency-cycle check fail instead of being ignored. Capability states should match regardless of case, and operations lacking an Id should not break cycle detection.

The capability check reads the declared state from profile.Capabilities and compares it to the literals "unsupported" and "unknown" with plain equality. A profile that writes "Unsupported" falls through both branches, so it produces neither the error nor the warning. I'll lowercase the declared value with ToLowerInvariant, using a null-conditional because the dictionary value may be null. A null state then matches neither literal, which is the same outcome as today. Lowercasing once keeps both comparisons as they are, which is simpler than switching each to a case-insensitive compare.

In the cycle detection, operations are grouped by Id into a case-insensitive dictionary. A null Id probably throws there, since ToDictionary rejects null keys, and Visit(o.Id) would also receive null. So I'll drop Id-less operations before grouping and skip them in the final Any, which keeps first-wins grouping for everything else. An operation that depends on a missing Id should simply not resolve in the dictionary, but Visit's lookup still needs a look. Tests should cover mixed-case "Unsupported" and "Unknown" states, a null capability value, and a plan containing an operation with a null Id alongside a real cycle.